In the music playback resume code, the local that holds the saved playback time while track durations are subtracted is called `tempTime`. The name does not say what the value means, so the resume logic is hard to follow. It should be renamed to describe its role, with no change in behavior.

Right now the resume code reads the saved total time from the save flag and copies it into `playbackTimeCurrent_track` and into a local called `tempTime`. It then loops over `audioEventPaths`, creating an instance for each track until it breaks. On each pass it sets `playbackTimeCurrent_track` to the current value, records `currentAudioDuration`, subtracts that track's duration, and breaks once the value goes below zero. The comment already explains this with its example of durations 60, 90 and 120 and a saved time of 100. The variable holds the time still left to place after the earlier tracks, so `timeLeft` says that directly. `tempTime` only says it is scratch.

This is a rename only. The comparison against `0f`, the break, the loop bounds and all the assignments stay exactly as they are. The same kind of cleanup is going into other files, such as `isMet` and `otherCommand`. No test needs to change, but a resume test would still show that the same track index and offset come out.